The settings side window's deactivation wiring can't be put together cleanly. The closures behind the Deactivate button (the action, the async click work, the failure handler and the error-text updater) only expose public fields, so whatever builds them has to set each field by hand. If one is forgotten, such as the side window or the parameters, it only shows up as a failure once the button is clicked. Each of these should be built with everything it captures supplied up front, like the other settings closures.

Today DeactivateAction, DeactivateClickAsync, DeactivationFailureHandler and DeactivationErrorTextUpdater are plain holders of public fields: sideWindow, plus pars or Failure where needed. Their Invoke methods read those fields. DeactivateAction starts a delayed deactivation. DeactivateClickAsync reads DeactivateClick through .contents when the click happens. DeactivationFailureHandler writes error text only on an Error result (tag 1). The updater reads sideWindow.settingsWindow.deactivateErrorTextBlock. None of them checks that its fields were set, so a missed assignment turns into a null dereference deep inside a click or an async continuation.

I'll give each class an internal constructor that takes exactly the values it captures and assigns them. The fields stay public so the Invoke bodies and any other readers keep working unchanged. Object initializers would also compile against public fields, but they let a caller quietly leave one out. A constructor makes the captured set part of the type, and it matches how HotKeyValidator, SettingsLoadedHandler, PickerTitleUpdater and the rest now receive their state. Keeping the constructors internal holds construction inside the assembly. The Ok branch of the failure handler, which deliberately writes nothing, stays as it is.

The code that builds these objects, probably where SettingsSideWindow wires its rows, needs to switch to the new constructors. Any place that relied on a parameterless form must be found and updated. A test should build the chain from a real side window and parameters, click Deactivate, and check two things: that the function stored in DeactivateClick at click time is the one that runs, and that an Error result puts its text in the error text block while Ok leaves the block as it was.